Uploading a link CSV through the web application today only processes a file that is already stored. An uploaded file should be saved and acted on in one step, in two modes: change just the links the file names, or replace the whole link table.

The service already has ProcessUploadedLinkFile, which takes a stored file's result and applies it. Nothing in this service takes an IFormFile directly, though. A caller has to save the upload itself and then pass it on. The two upload modes differ only in the stored name. A change upload gets a timestamped name such as link_yyyyMMdd_HHmmss.csv, so earlier uploads are probably kept. A replacement is always stored as links.csv, which is probably the file the link table is reloaded from. So I add two small async wrappers that await UploadFile.Upload with the right name and pass the result to ProcessUploadedLinkFile.

I am using two methods rather than one method with a flag. The calls stay readable, and each mode's file-naming rule lives in its own method. This needs the EslCoreWebApplication.General and Microsoft.AspNetCore.Http usings. I still need to check how ProcessUploadedLinkFile reports an upload that fails. Two uploads in the same second would produce the same timestamped name. A test should confirm the stored name each mode uses and that each result ends in ProcessUploadedLinkFile.